Across the game's test suite, simulating a trigger contact means writing out the same long call every time: send the trigger message to a component with a fresh toucher collider and the don't-require-receiver option. Some test classes wrap this in their own little private helpers, and others repeat it inline. The result is noisy and inconsistent. Tests should be able to say "touch this with the player area, or with a given tag" in one short, shared call.

Right now TeleportMenuTests has its own private static Touch(Component, string), which sends the message with World.Toucher("PlayerArea") and SendMessageOptions.DontRequireReceiver. The achievement tests have an Enter helper that does the same thing for OnTriggerStay. Many other test classes spell the full SendMessage call inline with tags such as "Enemy", "Fireball", "Axe", "MagicBall" and "Untagged". Every copy is the same pattern, differing only in the message name and the tag.

I want a single World.Touch(component, message, tag) where the tag defaults to "PlayerArea", since that is by far the most common case. Putting it on World makes sense because World.Toucher already lives there. The local helpers then go away, and their calls become World.Touch(stone, "OnTriggerStay") and World.Touch(stone, "OnTriggerExit"). A per-class helper that takes a tag would just keep the duplication going. The shared helper has to keep the don't-require-receiver option, or tests that message components without a handler (CheatonEnter exit, for instance) would start throwing. Each call should still build a fresh toucher, as World.Toucher does today, so nothing changes in behaviour.

I'll convert the other test classes at the same time. One exception is the PlayerOnEnable test: it reuses a cached area toucher across calls, and that stays as is. Only its "Enemy" call changes. No new test is needed, because the existing assertions (TeleportMenu.ForTeleportStone, StoneActivated.playCount, ActionDisplay state, and so on) already pin down that the helper delivers the same messages as before.